The designer canvas code is full of casts that do nothing: connection indices are cast to int before being passed to connection constructors and before the label bit test, and literal block ids are cast to byte before block creation. The same noise appears in the chart, connection and block settings code. It hides the real arithmetic, triggers redundant-cast hints in the IDE, and makes readers wonder whether a narrowing is intended. I want these redundant casts gone while keeping how connections, labels and new blocks behave exactly the same.

Right now, when the canvas rebuilds connections for a block, it reads each entry's ValSel and InIndex and passes them through explicit int casts. This happens in two places. One builds a SheetConnection when the source block is on another sheet. The other builds a normal Connection when the source DesignerItem_Block is on the canvas. The same int cast also appears inside the ShowAsLabel test, which shifts 1 left by InIndex minus one and masks dblock.block.MetaInfo.Property with the result. In the drop handler, a new block is made with umsrBlockFactory.GetBlock using an id written as (byte)10, and a SwitchBlock is made with (byte)1.

None of these casts change anything. ValSel and InIndex already convert implicitly to the int parameters that SheetConnection and Connection take. I still need to confirm whether their declared type is int or a narrower integer, but either way the cast changes no value. In the label test, subtracting 1 from InIndex already gives an int, so the shift and mask come out the same. The literals 10 and 1 are constants that fit in a byte, so C# converts them implicitly to a byte parameter if that is what GetBlock and the SwitchBlock constructor take. The casts only add clutter. They also suggest a narrowing that isn't there, which is misleading next to a comment that explains the 1-based bit selection.

I'm choosing to delete the casts rather than change any declared types, such as making ValSel or InIndex the exact type the constructors expect. Changing declarations would spread into serialization and the device API, and I'm not after that. I want a change with no effect on behaviour that only takes away syntax the compiler was already inferring. Any place where a cast truly narrows a value must stay. For the ones I remove, I'm relying on the compiler. If a conversion were really narrowing, dropping the cast would fail the build instead of silently changing a value. That makes the change safe to check by compiling.

I'm doing the same cleanup in the files that go with this one, so the codebase stays consistent. In the chart code, the (byte) cast on con.InIndex goes away where it is assigned to LineData.valsel. That only compiles if InIndex already converts implicitly to valsel's type, so I should check valsel's declaration. In the connection code, the (int) casts go from the ConnectionID packing. Each part is masked with 0xFF and shifted, which already yields an int. The (double) casts also go from the dx spacing divisions, because difx is a double and promotes the division anyway. The "item as Connector" re-cast becomes the connector variable that was already pattern-checked, as do "e2 as Connector" and "child as Connector". The Color.FromArgb byte literals lose their casts, and a doubled pair of parentheses around an as-expression is simplified.

On edge cases, the label bit test still depends on InIndex being at least 1. An InIndex of 0 would give a shift count of minus one, and removing the cast doesn't change that. I'm not addressing that here. A ConnectionID with a From id of 0x80 or more still sets the sign bit, because the masked value was already an int.

A test should show that the build succeeds with no new warnings, and that loading a sheet gives the same connections as before. That covers SheetConnection used across sheets and Connection used on the same sheet. ShowAsLabel should be set only when bit InIndex−1 of Property is set; for example, InIndex 3 with Property 0b0100 shows a label. Dragging a new block in should still create it with id 10, and dragging a designer item in should still make a SwitchBlock with id 1.